When several taxpayers' declarations sit in the same local database, extended declaration records get mixed up between them. The existence check for a period's extended record can find another taxpayer's row and treat it as already present. Assigning a global business ID can also stamp rows that belong to a different taxpayer with the same year, period, batch and declaration serial. Separately, the file-import path can run with a tax type and service ID left over from an earlier operation. Each taxpayer's records should be checked and tagged only for that taxpayer, and imports should use the tax type they were given.

Queries against GARVODOR_DeclaredInfoExt currently filter on cYear, cPeriod, sblsh, pclsh and type. The count query decides whether to insert or update, and the update fills in businessid wherever it is empty or null. Neither one says which taxpayer the row belongs to. Two taxpayers can share the same period, batch serial (PCLSH) and declaration serial, so the count can return rows from someone else. Worse, the update can hand the new gid to another taxpayer's unassigned rows. The table appears to key taxpayers by the NSRDZDAH column, so I'll add that condition to both statements.

In the count query I'll compare NSRDZDAH against the local `nsrsbh`. The name suggests a tax ID rather than the archive number, so I still need to check that the caller really passes the NSRDZDAH value there. If it doesn't, the check will silently match nothing and insert duplicates. In the businessid update, the bizservice object supplies PCLSH and SBLSH, but I'll take the taxpayer from SysInfo.CurrentNSRDZDAH. That ties it to whoever is currently active, which matches how the statement already uses SysInfo.DeclarationYear and SysInfo.DeclarationMonth. These statements are built by string concatenation and the new term follows the same pattern. I'm not restructuring them here.

The import method reads the file without first setting `_taxType` and `_serviceID`. Later code copies `_serviceID` into businessid, and the ID update filters on `_taxType`, so an import can run against stale values. I'll assign `_taxType` from the `taxType` argument and `_serviceID` to wtdz plus "media" before opening the file. A test should set up two taxpayers with identical year, period, PCLSH, SBLSH and type. It should confirm that the count sees only the current taxpayer's row and that the update leaves the other taxpayer's empty businessid untouched. It should also confirm that an import records the passed tax type.